Three unit conversions give wrong results. BTU/ft³ to kCal/m³ and BTU/gal to kCal/L have their multipliers swapped, and BTU/(hr·gal·°F) to W/(L·K) uses a wrong factor. Any value converted between English and metric in these units comes out wrong, and conversions need to be correct.

In `UnitConversionData`, `BTUCUFT_TO_KCALM3` has an `EnglishToMetricMultiplier` of 0.066571 and `BTUGAL_TO_KCALL` has 8.898305. Working it out by hand, a BTU is about 0.252 kcal. Dividing by the 0.0283 m³ in a cubic foot gives roughly 8.9, and dividing by the 3.785 L in a gallon gives roughly 0.0666. So the two values are swapped, and the fix is to exchange them. For `BTUHRGALF_TO_WLK`, 1 BTU/hr is about 0.29307 W. Dividing by 3.78541 L and multiplying by 1.8 for the °F-to-K interval gives about 0.13936, which makes 1.6225061669729 wrong, so I replace it with 0.1393581412010. The labels on these entries are correct and I leave them alone.

The metric-to-English direction probably comes from the same multiplier, but I need to check how the rest of the code uses this field. Stored data or tests that relied on the wrong factors need a look. A test should convert 1 unit in each of these three conversions, in both directions if the code supports that, and compare against the hand-derived values within a small tolerance.